Buying the "DisableAds" in-app product does not turn ads off. Only an active subscription or the FullVersion purchase does, so players who pay just to remove ads keep seeing them. That purchase should disable ads, during the session and after a restart.

Right now IsAdsEnabled is false only when IsUnlockAll holds (any subscription active) or when the FullVersion non-consumable reads as purchased in _inAppDictionary. DisableAds is never consulted. IsInAppDisableAds, which probably decides whether a finished purchase fires the ads-off path, also only recognises FullVersion or whatever IsInAppFullVersion accepts. So a DisableAds purchase goes through but never counts as removing ads. I'll add a DisableAds check to both places alongside FullVersion, in IsAdsEnabled read through the same GetProductData<NonConcumableProductData> lookup. I won't route it through IsInAppFullVersion: that would make a cheap ads-only purchase look like the full version, and anything else keyed on full version would then unlock. The summary comment on IsAdsEnabled should name the new product too.

The purchase test should buy DisableAds rather than FullVersion. It should check that "ads off" fires and that AdsEnabled and the no-ads button watcher go off. After a restart it should check that DisableAds still reads as purchased. In the analytics test, an early DisableAds purchase would stop the rewarded ads that follow it. So the purchase has to come after the ad loop, and the expected event order has to change to match.